Every service object wrapper (MotionSensor, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, POSPrinter and others) carries its own identical copy of the logic that brings the JNI holder thread back up after a close, so that open and close work again. These copies can drift apart when one is fixed. The behaviour should live in one shared place and stay exactly the same for every device.

Each wrapper has a private restartHolderThread. It checks exitThreadEvent without waiting. If the event is set, meaning a previous close told the holder thread to tear down its Java references, it joins the old thread, resets exitThreadEvent and threadReadyEvent, and starts a new background thread on ThreadMethod. It then blocks until threadReadyEvent fires. open calls it first, and so does close in every wrapper except FiscalPrinter. The body is copied word for word into every device class. I want a single static helper, HolderThread.Restart, that takes the current thread, the two events and the thread start delegate, and returns the thread to use. Each call site assigns the result back to jniHolderThread. A helper that returns the thread fits these classes better than a shared base class, since their bases differ (ToneIndicatorBase derives from MarshalByRefObject, for example) and each already owns its own fields.

The helper must keep the same order: join, reset both events, start with IsBackground set, wait for ready. It must also hand back the original thread unchanged when exitThreadEvent is not set, or callers would lose their reference. The private method and its comment come out of every wrapper, including the ones not yet opened here. A test should cover both paths. With the event clear, the same thread comes back. With it set, a new running background thread comes back, both events are reset once ThreadMethod signals ready, and the old thread has been joined.